The result screen script is hard to follow because of poor variable names. The field that holds the score already counted up on the final-score display is called "temporal", which suggests something time-based rather than a running total. Inside the score count-up coroutine, the fixed starting value is named as if it were the current value, and the interpolated value is called "blah". Anyone tuning the bonus animations has to trace the code to learn what each value means. The names should say what the values hold, and the screen's behaviour must stay exactly as it is.

In the result screen, the private `temporalScore` holds the total shown in `finalScore` so far. `IE_UpdateScore` writes it while counting up when `UItarget == 0`, and `reset()` sets it back to 0. Each of the four bonus starters (`StartLevelFinishBonusAnimation`, `StartTimeCompletionBonusAnimation`, `StartDifficultyBonusAnimation`, and the one before them) runs only when `doItOnce` is set. Each one calls `UpdateScore` with the running total plus one entry of `UIPointSystem.Scores`, and passes the running total again as the starting number. So the value is a running total, and "temporal" hides that. I'm renaming it `runningScore`.

Inside `IE_UpdateScore`, `currentValue` is set once from `scoreNumber` and never changes. It is the start point of the `Mathf.Lerp` toward `scoreToUpdateTo`, so `startValue` fits. `blah` is the float result of that lerp, which is then truncated into `scoreNumber`, so I'm naming it `lerpedScore`. The loop itself stays as it is. `t` advances by `Time.deltaTime / duration`, and the loop runs while `scoreNumber != scoreToUpdateTo`. I'm tempted to simplify the interpolation or drop the float copy. I'm not doing that here, because this is meant to be a naming cleanup with no change in behaviour. Restructuring the lerp would change how the frame timing and the integer truncation interact, and that needs its own review.

The field is declared under the private variables region with no serialization attribute, so renaming it should not lose any inspector data. I still need to search the project for any string-based lookup of the old name, such as reflection, before I'm sure nothing else touches it. The two locals exist only inside the coroutine. Every use of the field needs renaming: the four bonus starters, the coroutine body, and `reset()`. If I miss one, the build fails, so the compiler catches that rather than it slipping through silently. The same kind of unclear-name cleanup is going through other gameplay scripts as well. I'll keep each of those strictly to renames, too.

There is nothing new to test, but a check should confirm that behaviour is unchanged. Running the bonus sequence should end `finalScore` on the same totals as before, with each step starting from the previous total. A second call while `doItOnce` is false should still do nothing. After `reset()`, the running total should be zero, so the next result screen starts counting from 0.